The History page has two problems. Switching between the alarm history and the tracker's events does not reliably show the selected list. Event times from the tracking server also appear in UTC, not the phone's local time. Users outside UTC see the wrong hour and sometimes the wrong date. Both lists should show correctly, with local timestamps.

When the tab type changes, the code sets the ItemsSource binding to "History" or "Events" and then calls RemoveBinding on that same property right away. That drops the binding it has just created. At best the list keeps whatever value it read at that moment and no longer follows the binding context. The visibility bindings already use the correct order: remove the old binding, then set the new one. ItemsSource needs the same order.

For the events, I copy each trackerEvent.Date into an AlarmSystemEvent unchanged. The server's dates are UTC, so they need ToLocalTime before they go into Events. The date converter is also getting a ToLocalTime. A date already of Local kind is left alone by ToLocalTime, so the two conversions should not shift the time twice. Whether the server's dates come in as Utc or Unspecified kind still needs a look, though ToLocalTime treats both as UTC. A test should run in a zone such as Europe/Kyiv. It should check that the events carry today's local date and that "Parked at home" falls within a few minutes of the local time now.